Across the interop wrapper classes, the value returned by `InteropTrace.Log.BeginNativeCall` is stored under different and misleading names. Most wrappers call it `traceHandle`; the `CoreWFSService` callback setters call it `nativeCallIdx`. In code that is already full of native handles, `traceHandle` reads like one more handle, especially where it is passed right next to `this.Handle` or a returned handle. I want one clear, consistent name for this value in every wrapper, including `CoreWMSFeature`, so the tracing calls are easy to read and to search. Runtime behaviour and trace output must not change.

Every native call in these wrappers follows the same pattern. `BeginNativeCall` is called with the native function name and the wrapper's handle, or `IntPtr.Zero` for constructors. Its result goes into a local. The native function runs. Then the local is passed to `EndNativeCall` together with the returned handle (or zero) and the error pointer. In `PrivateDestroyHandle` it goes to `HandleDestroyed` alongside `this.Handle`. In `CoreWMSFeature` that local is `traceHandle` in the destroy method, the `Attributes` and `Geometry` accessors, `ComputeCalloutLocation` and `GetAttributeValue`.

The problem is only the name. In `CoreWFSService` the same value is declared as `long nativeCallIdx`, so it is a numeric identifier that pairs a begin event with its end event. It is not a handle. Calling it `traceHandle` invites confusion: in `HandleDestroyed(traceHandle, this.Handle)` and `EndNativeCall(traceHandle, ret, ...)` a reader can easily mix up which argument is the native object. Two different names for the same thing across wrappers also make it harder to grep for every place a call id flows.

I'll rename the local to `callId` everywhere. That keeps the `var` declarations where they exist, and keeps the explicit `long` in the `CoreWFSService` callback setters. I considered changing `BeginNativeCall` to return a small dedicated type so the compiler would stop a call id being passed where a handle is expected. That touches the trace API and every caller's semantics, and is more than this needs. Simply adopting `nativeCallIdx` everywhere was the other option that the code itself suggests. But `callId` is shorter and says what the value is without hinting at an array index. The rename is purely local, so the arguments passed to the trace methods, the ordering of `GC.KeepAlive` and `Interop.CheckError`, and the explanatory comments all stay as they are.

There are a few edge cases to check. In each method I need to make sure no other local or parameter is already called `callId`, or the rename would shadow it or fail to compile. `ComputeCalloutLocation` and `GetAttributeValue` take arguments, but none are named that. The `Geometry` getter and setter each declare their own local in separate scopes, so reusing the name is fine. The comments sitting between `BeginNativeCall` and the native call in the setter, `ComputeCalloutLocation` and `GetAttributeValue` mention neither name, so they need no edits.

The same rename has to happen in every wrapper that uses the pattern: `CoreWifiReading`, `CoreWFSServiceInfo`, `CoreWFSService` (both the `traceHandle` sites and the `nativeCallIdx` callback setters), and the remaining wrapper files. Afterwards, a project-wide search for `traceHandle` and `nativeCallIdx` should come back empty. Any project tooling or documentation that refers to the old names probably still needs a look.

Since behaviour is meant to be identical, the main check is that everything compiles and the existing tests pass. A useful test would enable interop tracing and exercise a few `CoreWMSFeature` members: get and set `Geometry`, read `Attributes`, call `GetAttributeValue`, and dispose the feature. It should assert that each begin event is still paired with the matching end or handle-destroyed event, and that the recorded handles and function names are unchanged.